The multiplayer manager class in the Domino game is hard to read. Locals in SetRun, the double-finding loop and GetAvailablePlayer have terse or misleading names: pa, bf, fa, and oldIndex for what is really the index just found. There is an unused private static dictionary field named wz. The constructor comment also says the placeholder bones are one per bone "in the set", which misdescribes the loop bound. I want the class cleaned up so names and comments say what the code does, with no change to game behaviour.

The class keeps a private static Dictionary<string, int> called wz. I need to search the project to confirm nothing references it, but it looks unused. Its name is unclear and it suggests shared state that does not exist, so I intend to delete it. In SetRun, `pa` is the PlayerAction being built and `bf` is each candidate bone from Field.GetAvailable(). The method stops at the first field bone whose Pairing with the move bone succeeds. If the field is empty, the move bone becomes its own BoneField. I'll rename these to `action` and `fieldBone`, which leaves the break and the empty-field branch exactly as they are. In GetAvailablePlayer, `fa` is the field's available list, so `fieldAvailable` is a better name.

The double-search loop starts `index` at StartDouble.Length so that any match ranks ahead of it. The variable called `oldIndex` actually holds the position of the current double's SideA in StartDouble. That is a new index, not an old one, so `foundIndex` is more accurate. The comparison stays exactly as it is: greater than -1 and strictly less than index. That keeps the tie-breaking identical, and the first double at the best rank still wins.

The constructor comment needs a fix too. The loop adds manager.CountBones placeholder bones. That is probably the number of bones in one hand, not the full set, so "one for each bone of a hand" matches the loop. I am not restructuring anything, for example by folding SetRun into an object initializer. Pure renames keep the review trivial and the risk near zero. The renamed identifiers are all locals, so no other file needs to change. The only outside check is the reference search for wz. For tests, existing coverage should be enough. If any are added, they should pin down three things. SetRun must pick the first pairing field bone, and must use the move bone itself when the field is empty. The double search must prefer the earliest StartDouble entry. GetAvailablePlayer must return only the hand bones that pair with the field.